IVideoProvider, IVideoManager, IgnoringVideoManager and OtherGameItem are indented with four spaces, which makes them awkward to edit beside tab-indented code. Re-indent them with tabs so the ad and promo sources read consistently. Behaviour must not change.

IVideoProvider declares Init, VideoWeight, IsVideoAvailable, VideoRewardCurrency, ShowVideo and SetVideoManager. Its summary describes it as a source of reward videos that reports to its IVideoManager. The only problem is layout: the body is indented with four spaces per level.

I replace each level of leading spaces with one tab and leave everything else alone. The doc comment, the member order, the signatures and the blank lines between members stay as they are, so no caller or implementer is affected. The same pass covers IVideoManager, IgnoringVideoManager and OtherGameItem, so the ad interfaces and the promo item are done at once. I could run a formatter over the whole project, but that would touch files I am editing for other reasons, such as BuildingPopupState, and bury real edits under noise.

No new test is needed. The project should still compile, and the new video tests should still pass, since they drive providers through OnVideoAvailabilityChanged.